Two motion-network calls send the wrong command number to the remote side. mnet_m4_set_home_config and mnet_m4_start_a_move each use a number that the receiver maps to a different operation, so homing setup and absolute moves do not take effect as intended. Both wrappers need to send the command numbers the receiver expects for them.

Each override builds a byte packet with twod2oned. The packet is a leading zero byte, the ushort CmdNo, and then the arguments as BitConverter bytes. The receiver probably uses CmdNo to pick which function to run and how to read the rest of the packet. Right now mnet_m4_set_home_config sends 164 and mnet_m4_start_a_move sends 179. Each is one below the value the receiver lists for that call (165 and 180). So the request either runs the neighbouring command or gets its arguments parsed with the wrong layout. Only the constants are wrong. The argument order and sizes, including the 4-byte Pos for the absolute move, stay as they are, so I only change the two CmdNo values.

An off-by-one like this may come from a shifted numbering in the command table. I still need to check the surrounding wrappers and the receiver's dispatch table to see whether other CmdNo values nearby are shifted too, and whether the receiver side also needs updating. A test should capture the packet each method produces and check that the bytes after the zero byte encode 165 and 180 respectively, with the arguments following in the same order as before.